When a player earns a free spin from a rewarded video but the connection drops during the video, or the server time has not arrived yet, the free-spin offer gets stuck. The cooldown flag is set even though no start time was recorded. The timer therefore never finishes and the player can never watch another free-spin ad. The cooldown should begin only when there is a real start time to count from. Separately, the exterior upgrade speedup ad always cuts the remaining time by half. It should use the configured reduction percentage, so the reward can be tuned.

Today the free-spin reward handler checks MenuSystem.CheckInternetConnection before it copies SessionHandler.instance.currentTimeFromServer into Global.serverTimeForFreeSpin and the stored start time. It then sets isTimerStartedForCruseRoyalFreeSpin to true unconditionally. That flag is persisted and keeps both the ad offer and the status check in the cooldown state until RunTimerForFreeSpin clears it. If the player is offline when the reward lands, nothing is stored, yet the flag still says the cooldown is running. Probably RunTimerForFreeSpin never reaches its end condition without a start time, so the offer never comes back. A second gap exists online: if currentTimeFromServer is still default(DateTime), the stored "start" is year one and the timer is meaningless.

I will strengthen the guard so the start time is recorded only when the connection check passes and currentTimeFromServer is not the default DateTime. I will also derive the flag from whether startTimeForResetFreeSpinAdStr differs from new DateTime().ToString(), instead of forcing it true. Tying the flag to the stored value, rather than repeating the connection condition, keeps the two from drifting apart. Both sides use the same ToString formatting in the same process, so the comparison holds. The same unconditional assignment appears in a second reward path further down, so that one changes as well. Whether that path also needs the default-server-time guard still needs a look.

One edge case worries me. If startTimeForResetFreeSpinAdStr still holds a value from an earlier cooldown, the flag would come out true. I need to check that the string is reset to the default DateTime's string when RunTimerForFreeSpin clears the cooldown.

The exterior speedup has a hard-coded 50 in both handlers. I will replace it with the configured reduce-percent value and check that this value is declared and set before these handlers run. The integer multiply and divide still happen before the float conversion, so odd results round down. I will reword the comment to say that 125 s becomes 62 at 50%.

The test should start a free-spin ad, then drop reachability to NotReachable while the reward is delivered, and restore it afterwards. It should assert that isTimerStartedForCruseRoyalFreeSpin is false. Tapping ShowAdForFreeSpin again should show a second Free_Spin ad, and no engine exceptions should occur.